In ISyndicationClientImpl, GetSyndicationFeedOperationReference is declared static extern, and its first parameter carries an UnsafeAccessorType pointing at the generated marshaller for IAsyncOperationWithProgress<SyndicationFeed, RetrievalProgress>. Nothing binds the declaration to that marshaller's conversion method, so the feed operation cannot be marshalled to native. It needs to resolve properly so the interop works.

Right now GetSyndicationFeedOperationReference is an extern with no accessor attribute. The first parameter's UnsafeAccessorType names the marshaller type in WinRT.Interop, but that alone does not tell the runtime which member to bind. Without an UnsafeAccessor attribute the method has no implementation, and calling it should fail at runtime. The same gap probably exists on the sibling helpers in ISyndicationNodeImpl and the bitmap frame impls, so I'm fixing them together.

The fix is to mark the method [UnsafeAccessor(UnsafeAccessorKind.StaticMethod, Name = "ConvertToUnmanaged")]. I'm using an accessor because the marshaller type is only known by name and cannot be referenced directly from this code. The method name differs from the target, so Name must be spelled out. A test should send a SyndicationFeed async operation across the ABI. It should check that it gets back a valid WindowsRuntimeObjectReferenceValue rather than a missing-method failure.